The cache-read switch on UdfHub and several shared parameter and column fields have meaningless names (c_, aaz, abd and similar). This makes the Exact Online UDF lookups hard to read and review. The names should say what each thing is, and behaviour should stay the same.

Today every cached lookup checks UdfHub.c_ before calling LookupEntry, and the comments around it have to explain what c_ means. The property's doc comment says it switches cache reads on and off without affecting writes. So I am renaming it IsCacheReadEnabled and its backing field cacheReadEnabled, and the double-checked lock object in the Current getter becomes currentLock. A property with a matching name makes those explanations redundant. In this file, aaz is passed to AddEqualsFilter as the code parameter, so it becomes CodeParameter. abd is selected next to the select column for a division query, so it becomes DivisionColumn. The same fields are used in the budget and classification files, so their names there have to match.

This is a pure rename. Every read site across the partial classes has to move together or the build breaks, and the other places that still use the old names need a look. Nothing about fetch-all-rows handling or cache writes changes. No new test is needed beyond a clean build. Existing tests should still pass when cache reads are off and when they are on.